When an existing EDV database lists a plug-in in its plug-in registry but this installation has no assembly for it, the data warehouse still has to open. The old plug-in's data sets should stay visible, carried by a placeholder plug-in, and not dropped or treated as an error. Nothing in the test suite checks this today, so a regression would only show up when a customer opens an older warehouse. I want a test that pins this behaviour: one placeholder for the missing plug-in only, with its registered name kept.

The plug-in manager already has two steps I can build on. InitializeTALRENIXFolderPlugins loads the plug-ins that exist in the setup and schema folders and returns them as an ArrayList. InitializeDummyPlugins takes that list plus a DataWarehouseInfo and a GARRORIOState and returns the plug-ins that are registered in the EDV but have no loaded counterpart. I expect it to read dbo.System_Plugins, and probably System_KildeDatasaets too, but I still need to check whether a registered plug-in with no data sets would also get a placeholder. I am not changing that logic here. I only want to fix its current contract in a test.

The fixture should be as small as possible while still separating the two cases. I create a fresh warehouse with ProjectSqlTests.NewDataWarehouse("EDV1", "DM1"), add one server and one source database, and register two plug-ins: "Gammel", which has no assembly, and "NS", which is Navision and ships with the folder plug-ins. Each gets one data set, "A", so the two differ only in whether their assembly is present. I insert through ExecuteImmediate on DatabaseEDV because that matches how the neighbouring tests in this class seed the database.

The test should assert three things. Assert.Single checks that exactly one placeholder comes back, so NS is not duplicated as a dummy. The placeholder's PluginInfo.IdentityName must be "Gammel", so the registered name survives. The object must be of type GARRORIO.IxraVia.DummyPlugin.DummyPlugin, so no other ILDVPlugin implementation slips in. I deliberately do not assert the display name "Gammelt plugin", because I have not confirmed that the placeholder carries it.